Several API contract types currently read and write members under the wrong names. `notifyOwnerOnSign` and `notifyOtherOnSign` carry a trailing space. `ownerShouldSign` is misspelled in its XML form, `templateId` is doubled in its XML form, and `companyName` is capitalised in XML. The `errors` list on the questionnaire-execution delete result is mapped to `execution_id`. Predefined-list settings are not read from JSON under `name`/`values`. A job input's supported output file types do not survive XML serialization. Clients sending or reading these fields silently lose data. Every member should round-trip under its documented contract name in both JSON and XML.

The contract classes pair `DataMember` and `XmlElement` attributes, and these two have drifted apart in several places. Some names carry typos (`ownereShouldSign`, `templateIdId`, `CompanyName` with a capital C), and some carry trailing spaces (`"notifyOwnerOnSign "`, `"notifyOtherOnSign "`). In `DeleteQuestionnaireExecutionListResult`, `Errors` is bound to `execution_id`. A client sending the documented name gets a default value back with no error. `SignaturePredefinedListSettingsInfo` has no `[DataContract]`, so its JSON mapping probably doesn't follow the `name`/`values` names the way the other contracts do. `JobInputDocument.SupportedOutputFileTypes` is typed as `IList<string>`. `XmlSerializer` can't handle interface-typed members, so serializing `JobInfo` fails.

The fix is to rename the attributes to match the documented names. It is not to add aliases or custom converters. For `Errors` I use `XmlArray("errors")` with `XmlArrayItem("error")`, since it's a string array like `DeletedItems` next to it, and that reads more naturally than repeated elements. For the job input I change the property to a concrete `List<string>`. Anything that assigns an `IList` there, or reads it through the interface, still needs a look. Anything that depended on the misspelled XML names will stop matching, and the only alternative is keeping the bugs.

Alongside the contract tests, the questionnaire collector font test also needs a look. It currently uses a named colour "red". I'll switch it to a hex value like `#c00000`, probably to match what the style code expects. That is a separate adjustment.

The test should pin each fix to its wire name. JSON reads should check `errors`, the two notify fields, and `name`/`values` on the predefined list. XML writes should look for the `ownerShouldSign`, `templateId` and `companyName` elements on the root, and then deserialize back to confirm the round trip. A `JobInfo` holding an input with a supported type should serialize to XML and come back with the list intact. I'll add small `FromJson` and `ToXml` helpers so each assertion stays on one line.